Many controller files in the web UI project pile up `using` directives for namespaces they no longer touch: old Syncfusion DocIO/PDF/Presentation, RedDog, model and helper namespaces, and others. The clutter hides real dependencies and keeps stale coupling around. Trim each file to only the imports it actually uses, with no change in behaviour.

The VSOTorneTo4TFSController partial class imports namespaces such as Models.WITEdit, Models.WITLink, Models.EDIT and EDIT.Project, Models.HTML, Models.Job, Models.PPT, VersionPackages.Builder, StreamXLS, DocIO.Tables and DocIO.DLS. In this partial, none of these seem to be referenced. The other controllers show the same pattern with Syncfusion.DocIO, Pdf, Presentation, RedDog, WebMatrix, WebGrease and various helper namespaces. I'll drop the unused directives and keep the ones still in use: Common, Models, Interfaces, VersionPackages.Controllers, log4net, System.Web and Newtonsoft.

The main risk is that a directive quietly supplies an extension method or a type used only in some other partial file of the same class. Directives apply per file, so every partial has to compile without them on its own. A clean build is the real check, and it must show no new unresolved-type errors, for example if a DocIO type is still used in the file. No behaviour changes, so there is nothing new to test beyond confirming the build and the existing tests still pass.